In bulk migration, the same PST job can sometimes appear twice in the Processing grid and get migrated twice. This happens when two running rows finish at about the same moment and both pick up the same next job. Each job should be shown and queued only once, so that items are not duplicated in the target mailbox.

AddFileToDataGrid currently counts the job's items on a background task, adds a PstFileInfo row to ProcessingFiles on the UI thread, and enqueues a QueueItem. Nothing stops it from running twice for the same BulkMigrationInfo. When two rows complete together, each completion path probably chooses the next pending job before either has marked it as taken. Both then call this method with the same job, which produces two rows and two queue entries.

I'll add a HashSet of jobs that already have a row, guarded by a lock. The check-and-add has to happen at the very top, before the awaited CountItems, so the second caller returns before it does any work. Checking ProcessingFiles by path instead would leave a race window across the await, and it would also compare paths rather than jobs. A test should call the method concurrently with one job and assert that exactly one row and one queue item result.